Indicator items made by the alert wizard often fail to validate, or run with their arguments in the wrong places. The wizard writes an average kind under its own enum spelling (TIMESERIES, TRIANGLUAR), which the checker rejects. It also writes scripts such as "ParabolicSAR(,0.02,0.2)" and "MoneyFlowIndex(,VOLUME,2)", which carry a volume series that hand-written scripts leave out, and some arguments that may be either a number or an average type. Every script the wizard produces should validate and give the same value as the chart indicator, so that wizard-built alerts work.

Today the checker counts the upper-case letters in a function's Args as the required arguments. It rejects a call with fewer of those or more than Args.Length, and then checks each argument against the letter at the same index. S is checked as an expression, N must be a constant, and M must be a NameNode whose name is a key of AverageTypes. That table holds only the dialog spellings, TIME_SERIES and TRIANGULAR among them. At run time the function context reads _call.Args by index, and Bars can only swap in a different close series.

Wizard scripts break this in three ways. The wizard names an average kind by the kind itself, so TIMESERIES and TRIANGLUAR are rejected; adding them as aliases for the same IndicatorType is the simple fix there. Some chart indicators take a volume series that the wizard writes out but a hand-written script drops. With purely positional matching, a left-out volume shifts every later argument into the wrong place. Finally, some places accept either a number or an average type, and no letter describes that today.

I could make the volume the last optional place, or special-case each indicator. The first breaks the order the wizard writes. The second scatters the logic across many functions. Instead I want to map the call's arguments onto the function's places once, at check time, and keep the result on the call as Slots, with null where a place is left out. A new lower-case letter v marks a series the chart indicator takes that a script may omit. A v place takes the next argument unless that argument is a number, or unless it is needed for the required places after it. Any other place left out comes at the end. If arguments are left over, or a required place stays empty, the mapping fails and I raise the same "takes N argument(s)" error as before. A new X letter accepts a constant or an average-type name. Since a slot index no longer matches the argument's position, error messages should number the argument by its place in call.Args, plus one. That lookup is by IndexOf, which probably compares nodes by reference.

Edge cases to watch: an empty v slot must be skipped during checking and treated as absent at run time. An argument that fits a v place but is the only one left for a required place has to move on to that place. The number test used for skipping v must be the same Constant check used for N, so that a script like "MoneyFlowIndex(2)" still reaches its period.

Other code has to follow. The function context's Has, S, D, M and Arg must read from Slots. Has must treat a null slot as missing, Arg must return null for it, and B can go through Arg. Count goes away, and whether anything still uses it needs a look. Bars needs an optional volume series next to close, and it may cache the recordset only when neither is replaced. Helpers that give the volume series or the records with that volume will serve the volume-based indicators, and the function definitions for the wizard's indicators need the v and X letters. The Function summary should also describe the new letters.

A test should build items the way the wizard's GetIndicators does, using IndicatorTS with the period set to 2, and run them over closes 10, 11, 10.5, 12 with volume 100. Each result should match a value worked out by hand. Parabolic SAR should give 9.675232, money flow index 53.33333, RSI 88.88889, on-balance volume 100, and the envelope's up line 11.8125. Separately, the alias names should validate, and a bad argument should be reported by its position in the call.